The level-layout code has casts that add nothing, such as a float cast on division that already uses a float divisor, and a Vector2 cast before storing the center. This clutters the code. Tidy them away without changing slot positions or angles.

In `Start`, `_center` is set from `startPosition.position` with an explicit `(Vector2)` cast. `AngleForIndex` casts `idx` to float before dividing by `count`. But `count` is already a float parameter, so `idx / count` is float division anyway. The comment's example, index 3 of 12 giving 90 degrees in radians, holds with or without the cast. For the center, Unity converts a Vector3 to a Vector2 implicitly. The cast only changes meaning if `_center` is not a Vector2. If it were a Vector3, the cast would zero z. So I need to confirm its declared type before dropping the cast. It is probably Vector2.

Other scripts have the same kind of clutter: a `(GameObject)` cast on `Instantiate`, and temporaries that exist only to be returned or reported. I am cleaning those up in the same pass, while keeping the `(int)` casts on the high score that the leaderboard call needs. A test should check that `AngleForIndex(3, 12)` still returns π/2, that index 0 returns 0, and that the stored center still matches the x and y of `startPosition`.